When an enemy attack's timer expires while our defenders are still firing from a defensive nest, the game can count the defense as lost, even though the enemy was never broken and the defenders held. This matters because a timeout should not be read as a loss in that situation. I want the attack to end with its time at zero and no defense-lost event fired. A regression test should cover this case: the defenders sit in a nest that holds fewer soldiers than the attack is required to strike.

The new test recreates the scenario in the existing J31 harness. It builds a front with J31Artillery.Front(), places a spawner named "SpawnNear" at z=112 and a defensive point at z=75 with capacity 2. It then assigns two soldier_t1 actors to the defensive point through AIBehaviourDefensivePointLoop.AddTarget and lets them settle for ten seconds. Next it starts an attack through InitializeAttack with a short 0.2 duration and a requirement to strike three defenders. Three is more than the nest holds, so the enemy cannot be broken before the time runs out. What I need to check is whether the timeout path still raises Events.Gameplay.Combat.OnDefenseLost when defenders are actively firing from the nest.

I count OnDefenseLost calls with a local handler and unsubscribe it afterwards so it cannot leak into other tests. I step the loop in half-second increments and read the private timeRemaining field through PlayerLoop.GetField. The loop stops when the timer reaches zero or after 40 steps, so it cannot hang. At each step I record the defenders' CurrentBehaviour types, and after the loop I log the last record with the lost count. If the test fails, that log shows whether the defenders were actually in their nest behaviour when time expired.

The test asserts two things. First, timeRemaining has reached zero or below, which proves the timeout really happened and the pass isn't just the loop giving up early. Second, lost equals zero. I add an extra second of simulation after the loop so that any lost event triggered by the expiry has time to fire before the check.